The Select All, None, Invert and Workspace buttons beside the graph window's pipe and junction lists do not work properly. Invert and Workspace just clear every tick instead of flipping the ticks or matching what is selected on the workspace. Each button should do what it says, so users can quickly pick which pipes or junctions go into a profile or graph.

Today ListSelect knows only one case. Index -1 ticks or selects every item, and any other value clears them all. Its third argument chooses between SetItemChecked and SetSelected. The graph form, though, calls it with codes 1 for invert, 2 for workspace pipes and 3 for workspace junctions. It passes FirstTime as that third argument, and FirstTime means "number versus index", not "checked list". So Invert and Workspace fall through to clearing. Because FirstTime is set False just before, the calls probably even go through SetSelected rather than ticking.

I will reshape ListSelect around a code. -1 means all and 0 means none. 1 flips each item's tick. 2 and 3 tick exactly the pipes or junctions whose PipeObj or JctObj is Selected. The third argument becomes ByIndex: each item's Value is either the object index itself or a number I resolve with PipeIndexFromTag or JctIndexFromTag. I guard with P > 0 and J > 0 so an unresolved number simply leaves the item unticked. This drops the SetSelected path, so any other callers that pass False to mean a plain list still need a look. The form's comments for codes 0 and 1 are swapped and should be corrected. A test should run All, None, Invert and Workspace on the profile pipe list and check the exact tick pattern each time.